In the friend screen's mail window, tapping the OK and download buttons does nothing, because their click messages go to the wrong receiver. Both buttons should reach the mail window so that players can confirm a mail and receive its attachments.

In Friend_Main's setup, the mail window is created with newPart<Friend_MailWindow>("MailWindow") along with the other panels. Its okBtn and dlBtn each carry a UIButtonMessage, and the comment I want to leave says setData names the functions they call. The target those messages go to is never set, though, so it is probably left empty or pointing at some other object in the prefab. Naming the function is not enough if the object that holds that method never receives the message. The fix is to set each button's UIButtonMessage.target to mailWindow.gameObject right after the window is created.

I am wiring this once at creation rather than inside setData. The target never changes between mails, and only the function name does. I will assume both buttons have a UIButtonMessage component, since setData already depends on that. A test should open a mail, press each button, and check that the handler named by setData runs on the mail window.